In LoginCl, the phone-number and email login paths copy the value into a throwaway local before encrypting it. This adds noise to otherwise straightforward code. The aim is to tidy this up with no change in behaviour, keeping it consistent with similar code elsewhere.

In both the phone and email branches of LoginCl, the code writes the value to a file with func.writeFile. It then assigns the same string to a local called data, and only then passes data to CryptoHelper.Encrypt to build DataToSend. The local is used nowhere else in what I can see, so it is just an alias. I'll pass phoneno and email straight to CryptoHelper.Encrypt and drop data. Because strings are immutable and the value isn't changed between the assignment and the call, the encrypted payload is the same.

I'm doing the same cleanup in RegisterCl's phone and email paths, and for a redundant currentTime local in CodeTaiedCl's delay calculation. That keeps the pattern consistent. One thing to confirm is that no later code in either method uses data. If something does, dropping the local breaks compilation. A test should check that DataToSend for a given phone number or email is the same before and after.